Several unit tests no longer belong in the infrastructure test class: the CircularQueue wrap-around test and the quick-skip cost rounding test. Take them out, together with their counterparts elsewhere in the suite, so that each test class covers only what it is meant to.

The infrastructure test class currently holds three kinds of checks. The first is the rng Range test. The second checks that a CircularQueue of capacity 3 keeps FIFO order after it wraps: enqueue a, b, dequeue, enqueue c, d, then expect Peek to be "b", the drain order to be b, c, d, and Empty to be true. The third pins MathUtils.CeilIntDiv results of 30, 31 and a floor of 1 for zero. I am dropping the last two and keeping the Range test unchanged, so the class ends right after it.

The same cleanup applies to the SharedControl nested push/pop notification test and to the client round-trip block in the ChallengeMatchResults parsing test. In the SharedControl file, List becomes unused, so the System.Collections.Generic using goes with it. In this file, the Range test still builds `seen`, so I need to check which usings it still relies on before removing any. Whether queue wrap order and CeilIntDiv rounding are still covered somewhere else also needs a look. No new test is needed. The remaining suite just has to compile and pass.